The command-line driver for the "TaiXiu" scene can only call public methods that take no argument or a single int, and type text into fields. Real play needs more: pressing UI buttons, pressing keyboard keys, and calling methods whose parameter is a string or a GameObject. A scripted session therefore cannot reach much of the game. Input lines should also support `click path`, which presses the Button at a printed object path (with "name#2" for the second object of that name), and `key KeyCode`, which holds a key for one frame. Method calls should take an int, text or object-path argument to match the parameter.

Today `Apply` matches each line against one pattern: `Class.method` with an optional signed integer, or `Class.field = text`. To find the method, it takes the public instance method with that name whose parameter types are exactly a list of `int` the same length as the arguments given. So a method taking a string or a GameObject can never be called. A line such as `Foo.Bar hello` fails the pattern and gets the generic "expected ..." message. There is also no way to press a Button the way a player does, and no way to produce keyboard input.

I'll add two verbs, `click` and `key`, and check for them before the `Class.member` pattern. Their pattern needs whitespace after the word, so a class really named `click` written as `click.x` still goes down the normal path. `click path` resolves the object through `Player.Find` and invokes its Button's `onClick`. Invoking the event directly is simpler than simulating pointer events, and it runs the same listeners. `key KeyCode` parses the name with `Enum.TryParse<KeyCode>` and adds it to `Player.KeysHeld`. The frame loop clears that set right after `RunFrame`, so the key is down for exactly one frame. An unknown key name prints the full list of `KeyCode` names, which is more helpful than a bare error. `Player.Find`, `KeysHeld`, and making the input shim's key queries read that set belong to the player library and probably still need adding there. I also need `Find` to accept exactly the paths the printer emits, including the `#2` suffix.

For method arguments I'll stop fixing the type up front. The pattern now captures everything after whitespace as raw text. A small `Argument` helper gets the parameter types of each candidate overload and returns the converted argument array, or null if that overload can't take this text. It handles four cases: no text means no parameters, an int parameter parses with `TryParse`, a string parameter takes the text as is, and a GameObject parameter resolves through `Player.Find`. The overload search assigns the array inside the predicate of `FirstOrDefault`, so the overload it picks and the arguments it passes always come from the same check. The alternative was to try overloads in a fixed order of preference. That would mean more code, and the order `GetMethods` returns is good enough here. The known ambiguity is that a numeric text goes to whichever int or string overload is listed first.

I need to re-read the field branch against the new pattern. `\s*=\s?(.*)` is still tried first, so `A.b = x` and `A.b=x` stay assignments. `A.b x=y` fails that first branch at the `x` and becomes a method call with argument `x=y`, which is right. The error for a missing method now quotes the argument text, or says "no argument", instead of claiming an `int` signature. The generic "expected" message lists all four forms. The header comment documents the new syntax, and `using UnityEngine` is needed for `KeyCode` and `GameObject`.

One edge case I need to check: what `Player.Find` does when the path matches nothing. For `click`, a null result would throw on `GetComponent`. For a GameObject argument, a null would be passed into the game method. I need to know which of these happens before relying on it.

Tests should cover the following. `click` on a duplicated name with `#2` hits the second Button. `key Space` reads as held during the next frame only and is released after it. An unknown key prints the list of names. A string method and a GameObject method each receive the right value. An int method still receives `-3`. `Class.method abc` against an int-only method reports the quoted argument. Assignment lines behave as before.